The comment next to the line that writes the PelteNia version into the repository file header tells maintainers to edit AssemblyInfo.cs to change the version. That is outdated guidance. The comment should point to where the version is actually set, so people bumping the version edit the right place.

This code writes a commented header into the file. One header line records the PelteNia version, taken from Assembly.GetExecutingAssembly().GetName().Version.ToString(3), so it has major, minor and build. The trailing comment says to check AssemblyInfo.cs to change that version. That no longer matches how the version is set, which is probably through the Version property in the project file. Anyone following the comment would edit the wrong file, or a stale one, and the header would not change.

The fix is to reword only that comment so it names the project file's Version as the source. I'm keeping the runtime behaviour as it is: same reflection call, same ToString(3) format, same header text. Nothing functional changes, so no test is needed. I should still check that no other comments or docs in the project send people to AssemblyInfo.cs for the version.